Map rendering from dfs2 files fails in a few ways. When a request asks for a filled map plus vector arrows, the scalar item's cached data can be evicted while the u/v (or speed/direction) items are loaded, and the render then fails on a missing cache entry. Concurrent tile requests share one cache without coordination. The dfs2 file can also stay open when a read throws, and the drawing surface is never released. Renders should succeed whatever the cache order or concurrency, and the data file should always be released afterwards.

The render method builds up to five cache ids for one request: the main item, u, v, speed and direction. For each id not already in `_cacheQueue` it calls `_GetData`. Later it reads `_cacheNodeData[cacheId]` and `_cacheElementData[...]` directly by key. `_cacheQueue` is an ordered list with a bounded size, and `_GetData` probably drops the oldest entry when it adds a new one. So "is it in the queue" is checked only once, before later loads may push it out. If the main item's entry is the oldest when the request arrives, loading u and then v can evict it. The indexer lookup then throws. The new test is built to hit exactly this: a five-entry cache with depth at 01:30 as the oldest entry.

My fix is to treat the cache as least-recently-used for the ids of the current request. Before any loading, I take each of the five ids that is already present, remove it from `_cacheQueue`, and append it at the back. The loads that follow then evict older, unrelated entries first. The alternative would be to re-check presence after each load, or to load the main item last. Both are fragile: whichever item loads first is still exposed to the loads after it. Touching all of them up front is simpler and does not depend on order. Unused vector items have an empty id, and `Remove` just returns false for those, so nothing strange gets appended. If vectorMode is "only", the main cacheId is touched but never loaded, which does no harm.

Ordering alone does not help when two requests run at once. Another thread's `_GetData` could evict an entry between my touch and my read, or while painting is iterating a dictionary. So I wrap the whole block in `lock (this._syncRoot)`, covering the intersection test, the loads, the element scan and both `PaintMap` and `PaintMapVector`. Painting reads `_dataElements`, `_dataNodes` and the cached dictionaries, so it has to stay inside the lock. I could narrow the lock by grabbing dictionary references and painting outside it. But `_GetData` also writes shared state such as `_spatialAxis`, and keeping one coarse lock is easier to reason about. If the class has no `_syncRoot` field yet, I need to add a private readonly object for it.

There are two resource problems. `Graphics.FromImage` is never disposed, so I switch it to a `using` declaration and leave the returned bitmap alone. In `_GetData`, `ReadItemTimeStep` is followed by `Close`, but an exception skips the close and the file stays locked. I put the read in try and the close in finally. Earlier parts of `_GetData`, such as the time-step search, still need a look to see whether they can throw before the try.

The same "file left open" pattern appears in the time-step server's `DateTimes` and `Items` getters and in the time-series repository's `Get`, `GetValues` and date-time methods. These include the early-return paths for an unknown item or a negative coordinate. Each of them needs open, try, and close in finally. Otherwise the release tests fail on those branches.

Tests should check several things. After `Get`, `GetValues` and `GetDateTimes` on the repository, and after `DateTimes`, `Items` and `Get` with a valid and a missing item on the server, the temp copy of the file can be exclusively opened or deleted. The repository cases should cover valid, negative-index and unknown-item ids. The map test should warm the cache so the scalar item is oldest, then render with vectors, and assert that the render succeeds and paints both fill and arrows.